When a rectangle is scaled up to fit a bounding area, it comes out larger than the bounds on one side. For example, 50x25 into 100x100 gives 200x100. Printed charts should keep their shape and stay entirely within the page margins.

In this branch of the scaling code I compute two ratios, bounds width over rect width and bounds height over rect height. Then I take the larger one as the scale. The larger ratio makes the result cover the bounds, so the other dimension overshoots. For 50x25 into 100x100 the ratios are 2 and 4, and a scale of 4 gives 200x100, which is twice the bounds' width. The fix is to use the smaller ratio. Both dimensions then stay within the bounds, the aspect ratio is kept, and at least one side matches the bounds up to int truncation. The comment that explains the choice needs to be updated to match.

The origin stays at rect.X and rect.Y, and the truncating int casts stay as they are. A test should call ScaleRect with ExpandToFit on (5, 5, 50, 25) into (0, 0, 100, 100) and expect (5, 5, 100, 50). That checks both that the size fits the bounds and that the origin is unchanged. The existing printed-chart test, where a chart prints at half size across the whole width of the margins, still needs to pass.